The console host cannot step sideways within the player's own row, and `show` prints nothing about the board. Tests can only check tiles and fail effects by poking at game objects. `tap` should also accept `beside-left` and `beside-right`. `show` should print the rows of tiles ahead and the fail objects and effects currently shown, so a session or test can see what the screen shows.

Right now `Commands.Run` passes `tap` to `World.Tap` and prints "usage: tap left|ahead|right" on failure. That message was already out of date, because `Tap` also takes `far`. I am giving `World.Tap` two more words, `beside-left` and `beside-right`, for the tile beside the player in its own row. The usage text here and the command summary in `Program.Main` have to list all six words. Otherwise a user learns about the new words only by reading the source.

`Show` currently ends after the language line. The World class is gaining `TileRows()` and `FailObjectsAndEffects()` as its "eyes". `Show` should print each row string on its own line and then the fail objects line. That keeps the formatting in one place, in World, where the tile layout knowledge already lives. Reimplementing it here through reflection would duplicate it. The summary comment of `Show` should say it now covers these too.

Tests will rely on how these lines are printed. A row line starts with "row " and carries markers like '@' for the player and '*' for lit tiles. The fail objects line starts with "world shows:". Tests should pin down that a step aside keeps the player in the same row, and that lit tiles match gold.